The code that turns the display-settings string into visibility flags is hard to read. For each of the nine positions it copies a character, converts it to a string, and compares that string with "1". The temporary names (c, b, h, sc, rp, gm, rpm, hg, su) add nothing, and the indentation mixes tabs and spaces. The search and all-week download code also uses vague names such as cg, alls1 and alls_1. I want this code tidied so it is easier to read and maintain, with no change to behaviour.

The flag-setting block reads the settings string naee one position at a time, for indices 0 through 8. At each index it copies the character into a local, converts that local with ToString, and compares the result with "1". When the test is true it sets one or more show_ flags, such as show_gongmun, show_bokmu or show_suhang. When checkdok is set, it also calls checkon_statelabel on the matching toolStripStatusLabel. The two locals at each step do nothing beyond feeding that comparison. Some of them are indented with tabs and some with spaces, so the block looks ragged.

I plan to compare naee[i] directly with the char literal '1'. A single-character string equals "1" exactly when its char equals '1', so every branch behaves as before, and the indexing is the same. Indexing the string is no riskier than before: if naee is shorter than the index being read, the old code failed at the same naee[i]. Any length guarantee is whatever holds today, and this change does not alter it. I also considered a loop over a table of flag and label pairs. I rejected it because the branches differ: some set show_gongmun as well, and index 0 also sets show_gongmunschedule. A table would hide that behind indirection for very little gain. Inline conditions keep each rule visible.

In the search handler, the list returned by download_fromweb_search is called cg. I will rename it search_nae. It is checked for the "ロ" failure marker and then assigned to pop_sc.Come_nae, so both uses need the new name. The wait cursor still covers only the download and is reset before the popup is shown.

In the all-week download, alls1 collects the results of each download_fromweb_allweeknae_atonce batch, and alls_1 holds one batch. Names that differ only by an underscore invite mistakes, so I will call them all_nae and batch_nae. The split loop keeps its order: return_nae starts with "0", and each downloaded string is split on 'ヲ' and appended in batch order. The only change there is that it splits all_nae[i] directly instead of first copying it into a local c. The capacity hints 8*7 and 367 stay as they are.

Every renamed variable is local, so no other file is affected. I still need to check that none of the removed names were used further down in these methods, outside the part I am editing. The comment about the marker says the list "starts with the '0' slot". That wording is still accurate after the rename, so I can leave it.

A test should feed strings of '0' and '1' to the flag-setting routine and check each show_ flag. At minimum it should cover all zeros, all ones, and a single '1' at each of positions 0 through 8. The single-'1' cases matter most for positions that also turn on show_gongmun or show_gongmunschedule. For the download path, a test with stubbed batches should confirm that return_nae still begins with "0", keeps the split pieces in order, and still contains "ロ" when a batch fails.